The device's main menu has no entry for editing employee information. Today an administrator who wants to change an employee's details cannot do it from the toolbox. Add a "Change: Employee" menu entry, next to the existing import entry. It should be available only to users with the employee-edit permission and should open the employee management screen in the standard overlay.

This static menu class builds each entry as a MenuItemWrappedAccess. The import-tools entry, for example, pairs a localized label with a permission and a ConditionLocations value. Its launcher wraps a view model in a StandardOverlayVM, passing the callback to its constructor, and calls Launch. Nothing here offers employee editing, even though Permissions.EmployeeInfoEdit and an EmployeesManager in ToolControlGUI.Employees probably already exist. Following the same factory pattern keeps the permission gating, the condition tracking and the overlay behaviour consistent with the other entries. Building a bespoke overlay would not.

I'll add GetEditEmployeeMenuButton. Its label is GUIStrings.Change plus GUIStrings.Employee, it is gated by EmployeeInfoEdit, and it uses MainMenuVM_EditEmployee as its condition location, which probably needs adding to the enum. The new using for ToolControlGUI.Employees is required. The main menu still needs a look so this provider is actually added to its options. A test should check that the button is hidden or denied without EmployeeInfoEdit, and that with it the button launches an overlay titled Employee that contains an EmployeesManager.